When a new voyage is created from the voyage manager window and the current window is not actually closed (for example, its close is cancelled), the new voyage window still opens on top. The follow-up window should open only after the current window has really closed.

ShowNewVoyageWindow calls Close() and then opens a fresh VoyageManagerWindow modally for the cloned voyage. Close() only requests closing. If a Closing handler somewhere cancels it, perhaps a confirmation prompt or validation, execution carries on and a second voyage manager opens over a window that is still live. Its view model is still subscribed to BypassEca and has not been cleaned up. That can leave two managers editing state at once.

The Closed handler, BwVoyageManager_Closed, only runs once the window has really gone, so I set a private isClosed field there. After Close() in ShowNewVoyageWindow I return early unless the flag is set. This avoids duplicating whatever cancel logic the Closing path has. It does rely on Closed firing synchronously inside Close(), which WPF does. A test should cancel closing and check that no new window opens, and that a normal close still opens the window for both the Normal voyage type and the other types.